The hand-counting test for the stem count does not reach photo counting the way a user does. It writes the species into the field and then calls the Enter handler directly, as though the FOM key were pressed. The SZE keyboard with its FI and FOM keys exists now, so the test should tap those keys. The separate FOM-key test in the entry-mask tests then repeats this walk and can go.

Today the counting walk opens the stem count list, taps "Neu" and lands in FormHoeheBer. There it types "FI" into tbHA and calls btEnter_Click with the btFOM field as sender. The comment still says the SZE keyboard comes with issue 18. That shortcut skips the keyboard the user actually sees, so a broken FI or FOM key would go unnoticed. The entry-mask tests have their own FomAblauf, which taps FI and FOM on the keyboard. But it accepts either FormFom opening or an "SZE: " message, so it only proves the key does something.

I want the counting walk to tap the FI key via the existing Taste helper and check that tbHA then reads "FI" after trimming. Then it taps FOM. The wait that follows still requires FormFom to become active, with its failure message, and that is stricter than the mask test. The key passes the trial notice first. The answers to such dialogs are set earlier in this walk and probably already cover it, but that needs a look. Since the counting walk now covers the FOM key end to end, I drop StammzahlerfassungFomTaste and FomAblauf from the mask tests and fix their summary. The mantle walk gets broader field checks instead. I also extend the counting walk's doc comment to name the FI and FOM key steps.